A target driven by ActiveBySpan that starts out active stays visible even when the current time falls in none of its spans. It only hides once some span begins and ends. It should be hidden from the first check, so that its visibility always matches its span list. The parts test should stop switching the object off by hand to hide this.

In the Update01sec coroutine of ActiveBySpan, each tick works out whether the elapsed time lies inside any span. It then probably calls SetActive only when that result differs from the remembered `last`. `last` is never seeded from the target, so it likely starts as false. A target that is active in the scene, outside every span, then computes false, matches `last`, and is never turned off. My fix is to set `last = target.activeSelf` when the coroutine starts. The first comparison then reflects the real state. I prefer this to calling SetActive on every tick, which would drop the change-only behaviour the loop is built around.

In TimersShowHideAndDestroyOnTime, the `spanned.SetActive(false)` workaround goes. After a single `Engine.Frame()` the test should assert `spanned.activeSelf` is false, since no span in the list covers time zero. The later check still matters: after `Engine.Run(0.4f)`, `spanned` is active inside the 0.3–0.5 span, which shows the seeding did not break the normal turn-on.